The group job report page shows its jobs in a grid, but users have no way to take that data away with them. They want two export options on the page: one that downloads the current jobs as an Excel-openable file and one that downloads them as an HTML file. The export should contain the same period and filter the page is showing, with date, caption, service, units and amount columns. Column headers should use the localized resource texts. The file should arrive as a download, not be rendered inside the page.

Today the page binds its jobs table to dgJobs and does nothing else with it. There is nothing that answers an export request. I am adding a small handler class next to the data classes. It takes the Page, casts it to PageDataUI and calls Refresh, so the period and filter are loaded the same way the page loads them. It then reads the DGroupJob from PageData and builds a simple bordered HTML table from dtJobs. The columns are real_start_time, session_name, service_name, amount and cost2, and the headers come from GRT lookups.

Rather than pulling in a spreadsheet library, I write the same HTML both times. For the XLS request I send it as application/vnd.ms-excel with a .xls filename. Excel opens HTML tables, so this keeps one code path. The two page buttons pass "GroupJobXLS" or "GroupJobHTML". Any string other than the XLS one falls back to HTML. I set UTF-8 both in the meta tag and in the response encoding, so non-Latin captions survive.

The report name, session names and service names go through HtmlEncode. The date and numeric values are written as-is. I close D.Connection after building the table. I clear the response before writing and end it after, so no page markup is mixed into the file.

The cast to DGroupJob means this only works from the group job page, which is fine for now. The button handlers still need to be wired in the page markup.

A test should check three things:
- the content type and filename for each of the two request strings;
- one row per row of dtJobs;
- an encoded session name containing markup characters.